When a troop notification arrives with a list of march ids, the notify lines shown in the RTS view should be one per march in that list. Today every line is built from the notification's source id, so the individual marches are never represented and players see wrong or duplicate notify entries.

In UpdateTroopNotify, a non-empty notify.marchIds first clears the existing lines with ClearNotifyLines and then loops once per entry. But inside the loop it looks up MarchManager.GetMarchObj(notify.sourceId) and calls AddSingleTroopNotify(notify.sourceId, ...). So a list of N marches produces N identical entries for the source id, and the "does the march object exist" flag reflects the source rather than each march. The comment even documents this behaviour.

The fix is to use notify.marchIds[i] for both the lookup and the added entry, and to correct the comment. The else branch, which handles notifications without a list, stays as it is. I should check whether AddSingleTroopNotify guards against duplicate ids, since a repeated id in the list would still add twice. A test should send a notification with several distinct march ids plus a different source id, and assert that one line exists per march id, that no line uses the source id, and that each line's existence flag matches that march.